The bot move selection code in EnergyBarHandler uses cryptic local names that make the three strategies hard to read. The current energy reading is held in a variable called eb, and the intelligent bot uses a flag called gotNegative that actually records that an equipped attack item could not be paid for. Readers have to work out what these names mean before they can follow the logic, and that slows down any tuning of bot behaviour. Rename them so their purpose is obvious, while keeping every bot's move choice exactly as it is today.

Each of the three bot strategies, botMoveGreedy, botMoveIntelligent and botMoveRandom, starts by reading energyBarUI.Energy into a local called eb. It then compares that value against GPC.PunchEnergyConsuption and GPC.KickEnergyConsuption to decide whether punch and kick are available. For every active entry in btnAttackItems, it compares eb with SlotItem.energyConsumed to fill attackState. Nothing about eb says "energy", and it reads like an abbreviation of "energy bar". That is misleading, because the value is the bar's current energy amount, not the bar object.

In botMoveIntelligent there is a second flag, gotNegative. It becomes true in the else branch of the item loop, when an active item's energyConsumed is more than the available energy, and the loop breaks there. Later, when listMoves is not empty, the branch that scans listMoves for an id greater than selectedMove runs only if that flag is false. "Negative" does not describe this. The real meaning is that the scan found an active item the bot cannot afford. I will call it foundUnaffordableItem and the energy local energy. Both names state what the value is without the reader having to trace it.

I am only renaming locals, not pulling the repeated energy and affordability checks into a shared helper. The three methods duplicate the same preamble, so a helper would be tempting. But that is a structural change to the bot logic, and this task is meant to be purely about readability. Renaming keeps the behaviour of each method, including the early break in the intelligent bot, clearly unchanged. A refactor can follow later on its own. The same approach fits the other renames going in alongside this one, such as uKilled to killedUser and dAnimRoutine to deathAnimRoutine. Those are also name-only changes.

The new names must not shadow anything. A local called energy next to energyBarUI.Energy is fine in C#, because the property is reached through the instance. I will still check that the class has no field called energy, since the local would hide it inside these methods. Every use of eb in each method has to be renamed. That covers the punch and kick checks and the attackState assignment in all three strategies. Missing one would fail to compile rather than fail quietly, which makes this low-risk.

There is no behaviour to pin down beyond what already exists, so the useful check is a regression test. With fixed energy values and fixed item energyConsumed values, each strategy should choose the same move as before. For the intelligent bot, the interesting cases are an affordable item followed by an unaffordable one, and all items affordable. Between them they cover both settings of the renamed flag and the loop's break.